Several client message classes report lengths that no longer match what the server sends and expects. The daily task list response, the mobile client event notification, the wing activation result and wing info messages, and the valuable-box broadcast all carry stale lengths. The valuable-box broadcast entries also serialize to nothing, so their role name, item ID and count are lost. The plunder-escort info result has no way to say which escort it refers to. We want these messages to match the current protocol, so that framing is correct and escort and broadcast data reaches the client.

Today each message class hard-codes its size in GetMsgLen, and GetBytes passes that size to msgHead.SetHead. If a value is wrong, the header announces a size that does not match the payload. The numbers drift when the protocol definitions change. GCGetDailyTaskListRes reports 161 but needs 163. GCMobileCliNotifyEventRst reports 32 but needs 60. GCMobileWingActivateRst drops from 50 to 48. GCMobileWingInfo drops from 244 to 224. GCOpenValueableBoxBroadcastRes reports 20, which is only the header length (the plunder-escort result also reports 20 with no body). That value ignores its broadcastList completely. This matches the fact that MsgHead's Read and Write overloads for BroadcastInOpenValueableBox are empty, so the struct contributes no bytes.

The fix keeps the pattern the file already uses. I correct each constant. I give GCGetPlunderEscortInfoRst a uint escortId that is written after SetHead in GetBytes and read after HeadFromByte in FromByteArray. Its length becomes 24, the 20-byte header plus 4. I could compute lengths at runtime from the fields, but every class here uses literals kept in step with the protocol definitions, so I stay consistent. For the broadcast entry, the serializers in the MsgHead partial must write and read roleName as a fixed 26-byte field, then itemID, then itemNum, in that order on both sides. The size 360 then has to equal the header plus the per-entry size times the array count. I probably need to confirm the entry layout and the array bound in the struct definition. I also need to check that the BroadcastInOpenValueableBox type actually declares roleName, itemID and itemNum with the widths the protocol uses.

The other messages whose lengths change probably have field or struct changes elsewhere, such as wing data or event payload fields. I should check that each class's fields add up to its new constant, especially the wing classes, since shrinking without removing a field would truncate data. Read order must mirror write order exactly.

Tests should round-trip each affected message through GetBytes and FromByteArray and assert that the buffer length equals GetMsgLen. They should check that escortId survives, and that a full broadcastList keeps roleName, including a name that fills all 26 bytes, plus itemID and itemNum for every entry.